In the CPU usage details view, when neither per-thread nor per-namespace grouping is enabled, the flat event list ignores the thread filter and the text filter. Users see events they have filtered out. The ungrouped list should respect both filters, as the rest of the view presumably does.

Right now the ungrouped branch of the child-loading handler only runs at the root level. It walks filteredEvents and adds every CPUTimeEvent for which HasRule returns true to introOutroLessChildren. Nothing checks whether the event's thread is filtered out, and nothing checks the filter text box. So the flat list diverges from what the user asked to see. I'll check each event against this.context.IsThreadFiltered(cpuEvent.threadID) and skip filtered threads. For the text, I'll build a wildcard pattern by wrapping filterTextBox.Text, lowercased, in asterisks. I'll match it against the lowercased event name with Utility.IsMatch, which is probably the same matching the grouped paths use.

The text filter should only apply when the text is non-empty after trimming the asterisks and applyFilterButton is not checked. I'm copying that condition from how I believe the grouped code treats the button, and that still needs a look so the two paths behave the same. Both checks run before HasRule, so rule-less events are still excluded. A test should show that events on a filtered thread, and events whose name doesn't match a non-empty filter, are absent from the flat list, while an empty filter lists everything that has a rule.